Several figures in the employee time reports are wrong. Sick, doctor and care-leave hours can be counted more than once, or split across rows, for one employee. The per-reason absence breakdown does not give one total per employee and reason. The effective attendance figure (EffAnw) includes hours booked on all-in activities, which should not count as effective attendance. Payroll and HR rely on these reports, so each employee needs exactly one correct total per category, and EffAnw must leave out time booked on all-in activities.

The krk, arz and plf derived tables are each built from two SELECTs. One groups absence rows by a.MitarbeiterID and the other groups istzeiten rows by i.MitarbeiterID. The part between them is probably a UNION. That means an employee who has both kinds of entries gets two rows with the same UID. When that table is left-joined on m.ID, the employee's row is multiplied before the outer GROUP BY m.ID runs. Other joined sums then double, and the sick/doctor/care value depends on how the outer query reads it. I want one row per UID. So I'll wrap each union in an outer SELECT UID, SUM(Wert) … GROUP BY UID, aliased u. I prefer this to rewriting the outer query's aggregation because the join stays one-to-one and the rest of the query is left alone. The name u can be reused, since each one sits in its own nested scope.

In the abw subquery the GROUP BY a.GrundID, m1.id is commented out. If its select list sums values, which the join on MitarbeiterID and GrundID suggests, MySQL folds everything into a single row with arbitrary non-aggregated columns. Only one employee and reason would then match, and it would carry everybody's total. Turning the GROUP BY back on gives one row per reason and employee, which is what the join condition expects.

For EffAnw, taetigkeit is currently joined with AllIn=0, but the SUM ignores t entirely. The join changes nothing, and all-in hours are counted. I'll flip the join condition to AllIn<>0 so that t.id is non-null only for all-in activities, and then sum IstZeit + LZ50 + LZ75 + LZ100 only where t.id IS NULL. I join this way, rather than filtering with t.AllIn=0 in the SUM, so that istzeiten rows with no TaetigkeitID, or with an ID that has no taetigkeit row, still count as effective time. A WHERE filter would also drop employees, so the condition belongs in the join and the aggregate. Employees with no istzeiten rows still come out as 0 through the IFNULL.

A test should set up an employee with both an absence entry and an istzeiten entry for GrundID 2, 4 and 7 in the period, and check that each total equals the sum of both and that other columns are not doubled. It should also check two employees with two absence reasons each in the abw breakdown. Finally, it should check EffAnw for a mix of bookings on an all-in activity, a normal activity and no activity, where only the last two should count.